When an item that stands for a record (a resolution, hearing, minutes and so on) is inserted into the outline, the item does not yet refer to its record at the moment its node is made. The node is first built from a blank title and only afterwards patched with a second tree update. Anything that reacts to the new row while it is being added sees an item with no record behind it. A record item should point at its record from the start, so that its node shows the record's title as soon as it exists.

Today AddRecord looks up the matching entry in Links, calls NewRow with a Nothing title, and then sets the link column from the source record. It guards that assignment with mTable.Columns.Contains and finally calls mUpdateTreeItem(row, False) to redraw the node. NewRow fills in the owner, type and title (an empty string when the title is Nothing), works out the parent and ItemNum, and from the rest of its body probably adds the row and makes the node there. So the node is built while the link column is still empty. Only the later refresh makes it show the record. The patch-up works, but it builds the node twice, and anything triggered by the row being added sees an unlinked item.

The fix I want is to set the link before NewRow goes any further. NewRow gains an optional source parameter, and when it is given, the link column is set right after the title, before the siblings are read and before the node exists. AddRecord then becomes a single call passing the record's item type and the source. Its separate mUpdateTreeItem call goes away, because the node is already made with the link in place. I considered keeping AddRecord's own sequence and just reordering it, but the row is created and placed inside NewRow, so the link has to be set there. Passing the source also keeps enterEdit and the ItemNum handling in one place. The lookup in Links now happens in AddRecord, in NewRow, and in FindRecord, so I'm moving it into a small shared helper and using it in all three.

One thing changes on purpose: the Columns.Contains guard goes. FindRecord already builds its filter on link.Item3 without any check, so the tables this class serves are probably expected to carry those columns. Still, I need to confirm that every table an inserter is created for has them, because setting the value will now throw if a column is missing. A Nothing source leaves NewRow exactly as before, and AddRecord still returns Nothing for a Nothing source. Because the new parameter comes after enterEdit, existing callers are untouched.

A test should insert a record item and check that the row refers to the record, that its node shows the record's title straight away, and that FindRecord returns that same row. A second check should confirm that a plain NewRow without a source still gets its given title and ItemNum as before.